The Pharmalink label exporter refers to names that don't match the shared model: the carrier interface member, the "shipment prepared" status, and the call that reads the second-printout flag. Sibling exporters (Raben, GLS DE, Poczta Polska, PostInt, Olza and others) have the same drift, each using its own word for success. The exporters should build against the current shared enums and helpers and all treat one success status the same way. A successful shipment must still be recorded in history, and a failed one must not.

The Pharmalink exporter loads accounts with `InterfejsPrzewoznika.PharmaLink`. It returns early unless the preparation status equals `StatusPrzygotowaniaListu.Sukces`. It turns on the second printout with `WezBool(IdPolaPrzewoznika.PharmalinkCzyWydrukListu, false)`. The other exporters use several differing success members (`Sukces`, `Ok`, `ListUtworzony`, `Przygotowano`), so these names have drifted from the shared enum. The success member everyone should use is `PrzygotowanoList`. The interface member is spelled `Pharmalink`. I'll rename these references instead of adding aliases to the enum, because aliases would keep several names for one state. The `WezBool` call drops its explicit `false`. The comment says the printout stays off unless the field is set, so I still need to check that the one-argument form returns false for an unset field. Otherwise the second printout could start appearing by default.

The comparison stays `!=`. Any status other than `PrzygotowanoList` returns before history is written. That includes `PrzygotowanoListBladPobrania`, which other exporters set after a label fetch fails, and Pharmalink's preparation step should probably never return it. The Raben, GLS DE, Poczta Polska, PostInt and Olza exporters need the same alignment. So do any other users of the old names, so a project-wide search is worth doing. Tests should check three things. A `PrzygotowanoList` result writes to history. Any other status returns the state unchanged with no history record. The second printout is requested only when the flag field is set to true.